UI tests that use PickFile to choose a file through the file dialog sometimes hang under Mono. This happens when the dialog's folder contains images: the test types the path, clicks Open, and never returns. The helper should open the chosen file reliably on Mono whatever the folder holds, so these tests stop deadlocking and can run unattended.

PickFile currently finds the editable ComboBox on the dialog, sets its Text to the path and clicks the "Open" button. Under Mono, the file dialog's ListView starts a thumbnail creator for image files in the folder. That background thread holds the creator's lockobject while it waits on the dialog (probably via Invoke on the UI thread). Open then tries to take the same lock from the UI thread. The UI thread waits for the lock, the creator thread waits for the UI, and neither moves.

I plan to stop the thumbnail thread before clicking Open. Through reflection I read the ListView's private thumbCreator field. If it is Nothing, there is nothing to stop. If it is set, I take its lockobject with Monitor.TryEnter, calling Application.DoEvents between attempts so any call the creator is blocked on can run and it can let go of the lock. Once I hold the lock I call the private StopThumbnailCreation method and release the lock. Blocking on the lock outright would recreate the deadlock, so the pump-and-retry loop is what matters. The private names are specific to Mono's dialog and would break if they change. A test should open a file from a folder full of images and check that it finishes.